The login page can get stuck with a spinner and no way to sign in. This happens when the startup check does not lead to an automatic login, when fetching the user's Google profile fails, or when anything else throws during Google sign-in completion. In each case the progress indicators stay up, the login buttons stay hidden, and the error is quietly swallowed. In addition, a profile that already exists at that point triggers an automatic login and marks startup as done. Failures should be logged and the user should get a usable login screen back so they can try again.

Right now the startup path awaits ValidateAndLogin only in one branch, and in the other branch it does nothing. OperationInProgress stays true, spinerGrid stays visible, and IsLoginVisible is never set. In the Google completion handler, the OAuth2Request.GetResponseAsync call has no guard of its own. By then IsLoginGoogleVisible has already been set to false, so a network or token failure jumps straight to the outer catch. That catch is empty, which means the exception vanishes and the page is left half torn down with the spinner running and no buttons.

I'll wrap the user-info request in its own try/catch so that a failed profile fetch stops right there. Otherwise the rest of the handler would carry on with a null user. The catch logs through Config.WriteLogInfo with "LoginPage" as the source, then restores the UI: IsLoginVisible and IsLoginGoogleVisible go back to true, OperationInProgress goes to false, lblprogressText and Spinner are hidden and stopped, and spinerGrid is hidden. After that it returns. The outer catch does the same logging and reset. I could factor the reset into one helper, but I'll keep the change local for now. The startup fallthrough branch gets a smaller reset: it clears OperationInProgress, shows the login, and hides spinerGrid. In the IsProfileExist branch I'm also dropping the fire-and-forget ValidateAndLogin call, which was not awaited. That branch now just shows the login and leaves App.AppStartUp false, so it no longer claims startup finished.

To test this, simulate a throwing user-info request and check that the error is logged, that both login buttons are visible, and that every spinner element is hidden. A second test should check that a startup which does not auto-login lands on the visible login screen with OperationInProgress set to false.